Opening an Access database breaks when the file path or the password contains characters that mean something in a connection string, such as a semicolon, an equals sign or a quote. The connection then fails, or the provider reads part of the value as a separate setting. Any valid path and password should open the database with exactly the values the user supplied.

Today `GetMdbTables` and the two other methods that open a connection build the string by concatenation: "Provider=Microsoft.ACE.OLEDB.12.0;Data Source=" + path + ";Jet OLEDB:Database Password=" + password + ";". Nothing escapes the values. A password like "ab;Mode=Share Deny None" ends the password at the semicolon, and the provider reads the rest as another keyword. A path or password with quotes or a leading space is also read wrongly. Quoting values by hand would mean reimplementing the connection-string quoting rules in three places. So I will build each string with a `DbConnectionStringBuilder` that holds the Provider, Data Source and Jet OLEDB:Database Password entries. It quotes and escapes values as needed. I am using the generic builder rather than `OleDbConnectionStringBuilder`, probably because it passes the Jet-specific password keyword through as is, without any provider-specific keyword handling.

The Excel opener has the same pattern with Provider, Data Source and Extended Properties, so it gets the same treatment. I will keep "Excel " plus the version as a single value. The CSV header writer also needs doubled quotes in column names, for the same kind of reason. One edge case needs a look: a null password probably drops the key instead of leaving it empty. Tests should use passwords and paths that contain a semicolon, an equals sign and quotes. They should check that parsing the generated string back gives the original values, and that no extra keywords appear.